Views compare the viewport against different "small screen" names: Mobile here, and XSMALL, Phone and Small elsewhere. The narrow-screen branches should all test one shared compact size so phone layouts behave consistently. The coach-mark index handlers also need to build again.

In NewUserGetStartedView, the selection handler skips indicator updates when DisplayUtility.ViewportSize equals ViewportSize.Mobile. Sibling views test the same idea with XSMALL, Phone or Small, and the viewport enum is consolidating on a single Compact member. So this check should compare against ViewportSize.Compact. Other call sites in other views need the same change, and any remaining uses of the old names still need a search. I keep the condition's shape unchanged. Indicators still refresh only off the compact viewport, only when the first selected item is a LearningDetail, and only when _getStartedViewModel is set.

In coachmark_IndexChanging, e.NewIndex is probably no longer an int. ResetCoachMarkPositions takes an int, so I cast with (int)e.NewIndex, matching the other coach-mark handlers. A test should confirm that a compact viewport skips SetIndicatorStates and that index changes still reposition the coach mark.